On Mono, the form in the WirelessPlugIn.Tools namespace that declares dataGridViewLinkColumn1 cannot be constructed. Its designer code throws while setting the "Cancel" text on that link column, so the window never opens there. It needs to open on Mono, and behaviour on .NET should not change.

InitializeComponent sets up dataGridViewLinkColumn1 with ReadOnly, Resizable, SortMode and a Text of "Cancel". That column belongs to no grid. Mono's DataGridViewLinkColumn throws when Text is assigned while the column has no DataGridView, so building the form fails before it is ever shown. .NET accepts the assignment. I could remove the column or the Text line completely. That would fight the designer, though, and would lose the label if the column is ever placed in a grid.

So I guard the assignment. Text is set only when dataGridViewLinkColumn1.DataGridView is not null, and a comment explains why. Because the column is currently in no grid, the guard is probably always false for now. Nothing visible changes, since no grid displays the column anyway. A test should pin down that the form constructs on Mono without an exception and that the other column properties are still applied.